When a user opens an existing farm operator for editing and building the edit form throws, the exception escapes the command handler. The user sees no helpful message and the wizard step can end up broken. The user should get a clear error message instead.

Right now the edit handler builds a farmOperatorUpdateDto from the selected row. It then awaits _farmOperatorsViewModelFactory.CreateAddOrEditViewModelAsync. Right after that it sets CurrentFarmOperator.IsEdit to true and calls OnAddFarmOperatorVisibleChanged(true). If the factory throws, probably while loading something it needs for the form, nothing catches the exception in this handler. The user gets no clear message, and what happens to the rest of the step is uncertain.

I'll wrap only the factory call in a try/catch and pass ex.Message to _errorHandler.ShowErrorMessage. Then I return early. The early return matters because the IsEdit assignment and the visibility change must not run when no new view model was made. If they ran, we would touch CurrentFarmOperator, which could still be null, or show the panel with the previous view model. Catching broadly here is fine because this is a UI entry point. The add path probably uses the same factory and may need the same guard; I still need to check that. A test should make the factory throw and then assert three things: the error handler gets the message, the add/edit panel stays hidden, and IsEdit is never set.